The game client always connects to one hard-coded server address, so nobody can point it at a different host, such as a local or test server. The address should be configurable and remembered between runs. Also, after sign-in the start screen's socket reader should stop competing with the room for incoming messages.

Today StartP opens a TCP socket to a fixed IP literal on port 20202 and starts a ReceiveMsg thread that keeps reading as long as isRec holds. When message type 15 arrives it sets SignInIO, and the game moves on to the room. Nothing clears isRec there, so this thread probably keeps reading from a socket that Play now uses. Two readers on one stream split the replies between them unpredictably.

I'll read the address from PlayerPrefs under "Server" and fall back to the current literal, so existing setups behave as before. The port stays unchanged. On case 15 I'll clear isRec so the loop ends and Play takes over. PlayStart needs the same two changes with the same key and port 20201, clearing IO on sign-in. A test should start the program against a loopback server, sign in, and check that the room's messages, such as the room number, actually reach the room.